The existence check for a discounts gift bag entry by id reports true for ids that are not in the table whenever the default entry with id -1000 is present. It should report true only when the requested id itself exists, so callers stop treating missing entries as present.

Right now the method searches the array for idTmp and appears to fall back to the default entry with id -1000 when idTmp is not found. It then returns obj != null. So whenever that default row exists, any id at all is reported as present, which the comment openly admits. The lookup reusing the fallback is fine for callers who want a value. For a yes/no existence question, though, it gives the wrong answer.

The smallest fix is to keep the lookup as it is and tighten the return to also require obj.id == idTmp. I prefer this over rewriting the search without the fallback, because it leaves the shared lookup path alone. One edge case is asking for -1000 itself: that still returns true when the default row exists, which is correct. A test should cover three cases: a missing id with the default row present gives false, a present id gives true, and -1000 gives true.